Extra-base advancement on hits sometimes loses a runner. With runners on second and third, for example after a single and then a double, the runner on second can try for third while the runner on third holds. That runner then vanishes from the bases without scoring. A runner should take an extra base only when the base ahead is empty, so every runner who leaves the bases does so by scoring.

In the runner advance loop, a runner is eligible to try for an extra base if he is not the batter, or if he is the batter and CanBatterAdvance is set. If the attempt roll passes and the success roll succeeds, he moves up. Nothing checks whether the next base is occupied. So a runner on second who tries while the runner on third stays put lands on a base that is already taken, and one of the two drops out of the count. I will add one more eligibility condition: the runner may try only if the base ahead (b + 1) is empty, or if he is already on the last base and is heading home. I prefer this to forcing the lead runner along. A held runner should not be pushed by the one behind him, and this keeps the existing roll logic as it is. Whether the runner on second still gets a try after the lead runner scores probably depends on the order the loop visits the bases; I need to check that.

The test uses debug stats. With BatterSpeedStat 100, AdvanceAttemptPercent 0.5 and AdvanceSuccessPercent 10, attempts are random but every attempt succeeds. Over repeated single-then-double plays, the test first asserts there are two runners on base. After RunnerAdvanceCheck, it asserts that runners on base plus new away runs still equal two.